In the tests for the task page (TarefaTests), the page's control-name prefix is held in a one-letter constant, `P`, and then concatenated into almost every field key, such as `P + "txtDescricao"`. Someone reading the file cold cannot tell what `P` stands for without scrolling up to find where it is declared. The constant should get a descriptive name so every lookup and form field reads clearly on its own. The tests themselves should stay exactly as they are: same fields, same values, same assertions, same behaviour.

Today the test class declares `const string P = Site.Prefixo;` and uses that alias wherever it reads or posts a form field. The uses cover the dictionary returned by `Site.Campos`, the dictionaries passed to `Site.Postar`, the tuples that drive the validation loop, and the `__EVENTTARGET` value in the local `MudarData` helper. The value comes straight from `Site.Prefixo`, which is probably the server-side naming-container prefix that ASP.NET prepends to control IDs like `txtDescricao` or `btnSalvar`.

The problem is only readability. A single capital letter says nothing about its role, and it appears dozens of times in dense lines where several fields are packed into one tuple or initializer. The shared helper already calls the concept `Prefixo`, so the test file is the odd one out.

I see two ways to fix it. One is to drop the alias and write `Site.Prefixo + "..."` everywhere. That makes already long lines even longer, such as the tuple comparing `hfCodFunc`, `hfCodDepesaKm` and `hfQtdKm`, and it repeats the class qualifier constantly. The other is to keep a local constant but give it the same name as its source, `Prefixo`. I prefer the second. It keeps the lines almost as short as now, matches the helper's vocabulary, and stays a compile-time constant. Because `Site.Prefixo` is assignable to a `const`, it is itself a const, so the alias is folded in at compile time and the emitted strings are identical.

The rename must reach every occurrence. That includes the indexer keys in the assertions of the loading test, the base `dados` dictionary and the `(campo, valor, aviso)` tuples in the validation test, the edit, attachment and km posts, the post against the missing id, the delete test, the date-change helper, and the work-order (O. S.) test. A missed use would not compile, so the compiler finds any leftovers. I also need to check for collisions: no local or parameter in these methods should already be called `Prefixo`, and a field named `Prefixo` must not shadow anything the tests need from `Site`. Since the initializer is qualified as `Site.Prefixo`, it refers to the other class and is not a self-reference. The other field, `navegador`, is unaffected. I will leave the misspelled `hfCodDepesaKm` alone, because it is the real control name the page emits and changing it would break the lookup.

No other file needs to change. `Site` keeps exposing `Prefixo`, and the production page is untouched. Nothing about field values, dates, the hidden km fields or the expected messages ("Tarefa salva.", "Tarefa não encontrada.", "Salve a tarefa antes de gerar a O. S.", and the others) changes.

For verification, the existing tests are the check. They should compile and pass exactly as before, because every key resolves to the same string. No new test is warranted, since behaviour does not change. The only thing worth confirming is that the whole suite still passes after the rename, which shows no field key was altered by accident.